When the qualifications list recycles an item while a thumbnail is still downloading, the late thumbnail lands on the item even though it now shows another row. The item can end up with the wrong picture and name. Late thumbnails for a row the item no longer shows should be ignored.

Right now the fill code calls picInfo.LoadDefaultImage() and then asks _qualificationsData[i] for its thumbnail. The callback always calls SetPictureInfo(image, name, i). The default image does stop an old picture from lingering. The trouble is that if the wrap list refills the same item with another row before the download finishes, the old callback still fires. It then writes its own picture, name and index over whatever the item shows now. Nothing on the item records which row it currently belongs to.

I plan to set the name and index right away with SetPictureInfo(null, name, i) instead of only loading the default image. The callback then applies its result only when picInfo.Index still equals i, so the newest fill wins and stale ones are dropped. I'm assuming SetPictureInfo with a null image falls back to the default picture; I still need to check that. Cancelling the download would be another option, but GetThumbnail probably offers no cancel. The project cases, video and certificate views follow the same pattern and need the same fix. The video view also keeps a click map that should be updated at fill time. A test should give the list a single item, show row 1 and then row 0 before row 1's thumbnail arrives, and check that Item0 still shows the first row's name.